The design-settings load and save code has picked up clutter that makes it harder to read and produces compiler noise. A reflection loop uses a vaguely named local for the property's type, declares a boolean and assigns it a throwaway value before the real one, and calls redundant string conversions on values that are already strings. A local XML element variable is also named in PascalCase, unlike the other locals. I want this code tidied so it reads clearly and follows normal C# naming, with no change at all in how settings are read, defaulted or written back.

The method loops over the properties of the design settings object by reflection and skips the nested DesignSettings property. For each other property it reads the current value and stores prop.PropertyType in a local named nuType, which is unclear. It maps the name through getAttribute and branches on the type: string, bool, enum, and a numeric tail that covers decimal, int, double, long and float and throws for anything else. In the bool branch, boolVal is declared as false and then always overwritten by the comparison with getElement's result, so the first assignment does nothing. The name lookup calls prop.Name.ToString() even though Name is already a string. In getElement, the XML section handle is named DesignSettingElements, and the element text is read through Value.ToString(), again a no-op on a string.

None of this is a bug. It is noise that hides the real logic and draws analyzer warnings about unused or overwritten values. I'll rename nuType to propertyType, which is what the variable holds, and use it in every branch. I'll declare boolVal where it gets its value and drop the placeholder. I'll remove the two redundant ToString calls and camel-case designSettingElements. I'm not going to restructure the type dispatch into a dictionary or a switch, even though the repeated comparisons invite it. That would be a behavioural refactor with its own risks, such as the explicit throw on unknown types, and it doesn't belong in a cleanup.

There are edge cases to keep intact. When val is null, the string branch still turns it into "0". The bool branch still uses val.ToString() for the "1" and "true" checks and val.Equals(true) for the boxed bool. The enum and numeric paths still go through decimal.TryParse, so a bad stored value still becomes zero. In getElement, the section choice by propertyLine stays the same: 16 or below goes to General, above 16 up to 29 goes to Barcode, and everything else goes to StickerDesign. When the element is missing, it still falls back to SetElementValue with the default. Removing ToString on Element(...).Value can't change the result, because Value returns a string and never null for an existing element.

The same kind of cleanup applies elsewhere in the project. Where settings are loaded, there are Design, General, Barcode and StickerDesign element locals that nothing uses, since DesignSettings.Load() now does that work. The product default builder can return the object directly, and there is an unused resultObject in the web API path. A single-letter branch id B and a table named DT can get descriptive names. A few unused locals can go, including totalHours, size and l, along with a discarded Replace result and unused exception variables. Each of these edits needs a check that nothing else reads the removed value. In particular, the discarded JObject.Parse call must stay, because it acts as the validity check.

Since behaviour shouldn't move, a test should load a settings XML with known values for each supported type: a string, a bool stored as "1", an enum, and an int or decimal. The loaded properties should match those values. The test should also load a file missing one element and confirm the element is written with its default. Running that before and after the cleanup should give identical objects and an identical XML file.